When a mission is quit from the pause menu and another is started, per-mission state from the earlier run carries over: head shots and similar in-level counters are not cleared. Each mission should start with fresh counters, so its HUD and end-of-level results reflect only that mission.

Today GameManager.Awake clears only Constants.BeginPressed. Counters such as Constants.HeadShots are static, so they survive the scene reload. A player who lands a headshot in one mission, quits and opens another starts the new one with a nonzero count. I want Awake to call a single reset on Constants that clears every per-level field, not just the begin flag. Awake runs on every way into a level (retry, quit and replay, next mission), so clearing here is more reliable than clearing on each exit path. The reset must leave persistent values alone, such as coins and the sound preference. Which fields count as per-level still needs a careful look through Constants.

The test should reproduce the case end to end. It begins mission 2, aims at an arriving enemy's head and fires, and asserts HeadShots is 1. It then pauses, quits and plays mission 4. After Begin it checks that the enemy counter reads "0/5" and HeadShots is back to 0. The Fire button in the test scene is becoming a hold button that pairs Shoot with stopShooting. A single Press should then amount to one shot, so the firing step needs no extra stop call.